The credited-reminder-fee figures on a bill are wrong. When a reminder fee has been credited, the bill picks it up through any reminder row linked to that bill. That includes reminders that are inactive, never billed, or terminated, so their credited fees distort the bill's credit totals. Only credited fees belonging to live, billed reminders should count, and every place that computes this figure should agree.

The query that collects credited reminder fees for a bill joins CreditFeePost to FeePost, then FeePost to BillRemind through BillRemindID, then BillRemind to Bill, and filters on Bill.BillID = @BillID. It checks that CreditFeePost is active and that CreditBill is active and not terminated, but it places no condition on BillRemind itself. A fee hanging off a reminder that was deactivated, terminated, or never actually billed still gets summed into the credit totals. The comments say the fee's own BillID plays no part, which is why the reminder row is the only link to the bill and needs filtering.

The fix adds BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' next to the existing reminder join. I keep the same string-literal style the other conditions use and don't touch the query structure or parameters. The same SQL text is duplicated across several classes, so each copy must change identically, or the totals will diverge. A test should check three things. A credited fee on an unbilled reminder is excluded. So is one on an inactive or terminated reminder. A credited fee on an active, billed, non-terminated reminder still counts.